When I clear the chat in the speech form, the on-screen messages and the in-memory history go away, but the saved chat history file stays on disk. The old conversation therefore probably comes back the next time the history is loaded. Clearing should remove the stored history as well, so a cleared chat stays cleared.

Today the clear branch in frmSpeech empties ChatHistory.History and calls chatPanelControl.ClearMessages(), and a comment there keeps the panel and the history in step. Nothing touches the file at ChatHistoryStorage, though. That file is probably written from the history and read back on startup, so a clear is undone on the next start. The simplest fix is to delete that file right after the in-memory clear, and only when File.Exists says it is there. That way a first run with no saved chat does not throw. I prefer deleting to writing an empty history, because an absent file should already mean "no history", though I still need to check the loader to be sure. The delete sits inside the existing Try, so an IO failure such as a locked file goes to storeException like the other errors in this method.

Separately, the Google auth test button now calls ValidateGoogleAuthFile through clsGoogleAuth. The method probably lives in that class now, and the other callers need a look too. A test should check that after a clear the storage file is gone, and that clearing when no file exists raises no error.